The MCP resource endpoints (data queue items, data queues, workflows, work definitions, RPA parameters) gate access on a scope value named `PatScope.McpService`. The scope is being renamed to `PatScope.Mcp`, and every endpoint must check the new name. Tokens carrying the MCP scope must keep being accepted, and tokens without it must keep being refused.

Each resource method in DataQueueItemResources, and in its sibling classes, first checks `masterUser.GetUserTokenScopes().Contains(PatScope.McpService)`. If the scope is missing, it returns a serialized `{"Error": ...}` object before the async permission lookup runs. The scope value is being renamed to `Mcp`. Any check that still names `McpService` either fails to compile or, if an alias survives, drifts out of step with how tokens are issued. So I replace the identifier in both the list method and the by-id method here, and in the same places in the other resource classes. The check order and the error message stay exactly as they are.

I am renaming only, not introducing a shared helper. The comments say to keep the two methods in step, and a one-word rename keeps that simple. I still need to look at where tokens are issued and at any stored or serialized scope values, because an old persisted name might no longer map to the new one. A test should confirm that a token with `PatScope.Mcp` reaches the permission check. It should also confirm that a token without it gets the error JSON and that the permission query is never called.